In the settings form, saving currently writes the protocol and admin settings even when those pages are hidden from the user. Replacing or resetting the logo also leaves the previous image file locked. Saving should touch only pages that are shown, and logo files should stay free to replace.

The save handler calls SaveProtocolTab and SaveAdminTab unconditionally. If pageProtocol or pageAdminSetting is hidden for this user, their controls probably were never filled properly, so saving them can overwrite stored values with defaults or blanks. Guarding each call with the page's Visible flag keeps hidden settings untouched. I prefer this to changing the save methods themselves, because the caller is where visibility is decided. I still need to check how Visible behaves for a tab page that is simply not selected, since a false reading there would skip a save that should happen.

For the logo, Image.FromFile keeps the file locked until the Image is disposed. Both the logoModify path and the browse handler assign a new value to pictureBoxLogo.Image without disposing the old one, so the file stays locked and cannot be overwritten or deleted. I dispose the old image before loading the new one or clearing the box. A test should confirm that hidden pages' stored settings survive a save, and that the logo file can be replaced right after it is picked.